In the chart designer's series page, selecting a series that has no chart area leaves the area combo box unchanged, still showing the area of the series selected before it. The page should show the "(none)" entry for such a series. Otherwise the page misreports the series' settings.

When the selection changes, the series page sets the area combo box to the series' ChartArea if the series has one. In the branch for a series with no area, it resets comboBoxLegend to index 0 instead of comboBoxArea. This is a copy-paste slip. comboBoxArea keeps whatever it showed for the last series. The legend reset does no lasting harm when the series has a legend, because the legend block right after it then sets comboBoxLegend again. The fix is to point that else branch at comboBoxArea, so index 0 (probably the "(none)" entry) gets selected. I'm not restructuring the method; the wrong control is the only fault.

The test builds a bar chart and adds a second series with ChartArea set to null. It binds a SeriesPage to the chart and reads comboBoxArea through reflection. It selects the first series and asserts that the combo box holds the first chart area. This matters because the case needs a non-zero selection before the switch. It then selects the area-less series and asserts that SelectedIndex is 0.